When the Jidou Katsudo I form is opened in the school-affairs linkage mode for the guidance record, the Excel button's behaviour is not covered by any test. In this mode the form should ask the host first, through the linkage event. If no host is listening, or the host declines, nothing should be written. If the host agrees, the export should produce the linkage file, without seal boxes, and use the form's current class. We need a UI test that pins this down so the linkage output cannot silently regress.

The test class drives the real form through a 30 ms timer. Its Answer handler scans Application.OpenForms and auto-answers any visible modal MessageBoxForm with Yes, counting them in _Messages. Any other modal dialog is left alone. In linkage mode the Excel path probably opens ComDialog.ComKenin, the seal/print dialog, and a test would hang on it. So I'm restructuring Answer to skip invisible or non-modal forms first. Message boxes are handled as before. A ComKenin is captured into a new _Kenin field and dismissed with Cancel, which lets me inspect how it was configured without actually producing a file.

Capturing the dialog is better than checking for a written file. The dialog's properties are exactly what the linkage decision controls. P_校務支援行動の記録 marks the linkage-file layout, and P_C4 is also asserted true. The inline comment says this layout has no seal boxes. Cancelling also keeps the test free of Excel I/O. One edge case: _Kenin persists across timer ticks. It must stay Nothing in the first phase, so this field is per-instance state that I rely on the class constructor to reset for each test.

The new test starts the form in 起動モード.校務支援連携_指導要録 and clicks btnExcel with no handler attached, then asserts that no ComKenin appeared. It then subscribes to the 校務支援連携指導要録 event and records the CL argument. The handler sets e.Cancel to True, which in this handler's context means the host agrees to proceed. I should confirm that against the form code. After a second click, the test asserts that the host received _Form.C_CL itself and that the captured dialog had both flags set.